Clicking an object in the map sometimes throws instead of opening its controls. The OnMouseDown debug logging reads LocalData.currNewSpaceData.userId, and currNewSpaceData can be null there. A log line must never stop the click handler from offering the 3D direction keys.

In MirrorPlayer's mouse-down handling, once an object is hit, several Debugger.Log calls print the file ID, the current space ID and the user IDs. Then the handler goes on to pop up the 3D direction keys. One of these lines dereferences LocalData.currNewSpaceData.userId directly. When no new-space data has been loaded, which probably happens when the player is in a seeded space reached from the map instead of one created in the editor, the diagnostic line throws a NullReferenceException. The rest of the handler is then skipped.

The smallest fix is a null-conditional access in the log string, so the message just ends empty when there is no space data. Wrapping the line in an if, or dropping it, would also work. The null-conditional keeps the diagnostic with no branching. I should still check whether later code in this branch reads currNewSpaceData without a guard. A test should click a space object with currNewSpaceData null and assert that the handler gets past this log line without an exception.